The columns-summary cell code formats values by going through the culture/language namespace (Common.Culture_And_Languages.Culture) to reach FieldFormatter. That formatter is being relocated out of the culture code, so this summary formatting needs to use it from its new home. Output must stay the same.

Right now the summary cell in TickerChartLive.Services.ColumnsSummary aliases Common.Culture_And_Languages.Culture as LanguageCulture. Its only use here is to reach LanguageCulture.FieldFormatter.Instance.FormatField(_ownerCell.ColKey, formattedValue, null) in the else branch that formats the summary value. The formatter is probably moving out of the culture/language code into Common.FormattingValuesUtilsForLive. Once it moves, this reference stops compiling.

I'd rather alias the new location as FieldFormatter than spell out the full namespace at the call site. That keeps the call short and drops the LanguageCulture alias, which has no other job in these lines. It would be worth confirming that nothing else in the file still relies on it. The arguments stay the same, so the formatted output should be unchanged provided the relocated FormatField behaves as before. Other callers of the old path across the project probably need the same update. A test should check that a summary cell for a given ColKey formats to the same string as it does today.